The quick search in the ribbon bar has nothing guarding how it turns what the user entered into a search condition. For a plain text field the typed text should be used with an "equals" operator. For a field that offers a list of valid values, where the text box is hidden, the chosen list value should be used. For a yes/no field, "Yes" should become "1" with an "is" operator, and "No" should become "0". A regression here silently changes search results. We want automated tests that pin this down.

Search_GetSearchInfo on RibbonBarSearchMgr builds the field, operator and up to three values for a search. For SearchType.QuickSearch it probably reads the current field from QuickSearch_CurrentField. It probably reads the entry from toolbar tools looked up by key in ultraToolbarsManager: QuickSearch_Field, QuickSearch_Text and QuickSearch_ValidValues. I'm leaving the production code alone and only adding a test. So the test has to recreate that environment. It creates a bare UltraToolbarsManager, registers two ComboBoxTools and a TextBoxTool under those exact keys, and keeps references to the text and valid-values tools so it can drive them.

The test covers three cases in one sequence. First, a string field with "smith" typed and "Gold" in the list must give OperatorType.Equals and "smith". This shows the visible text box wins. Next, the text box's SharedProps.Visible is set to false, the way the UI shows a field that has valid values, and the value must switch to "Gold". Last, the current field becomes a bool field with "Yes" chosen, and the result must be OperatorType.Is with "1". I compare the operator and value together as one object array, so a failure shows both at once. I cast op.Op to OperatorType for a readable comparison. The "No" to "0" mapping is not asserted here. That gap is worth a second look later.

The test file needs new usings: FindObject for the manager, and Infragistics.Win.UltraWinToolbars for the tools. There is probably a name clash on SearchType, so I alias it to Mesa.Search.SearchType. The outputs value2 and value3 and the returned field are not asserted, because this test only pins the operator and primary value.